Several client parts (022, 036, 037, 040, 154, 155, 169, 175, 183, 185–193) refer to members of an enum in EltaNor.Common that do not exist. The enum currently stops at entries such as Studio, VBScriptTest and Viewer. Those parts cannot compile until every name they reference is available on the enum.

The enum in EltaNor.Common currently ends with Studio, VBScriptTest and Viewer. The other client parts use dozens more names, such as Designer, Explorer, OlapSubsystem, WebServer and ReportDesigner, so every reference to them fails. The simplest fix that keeps those callers unchanged is to append the missing names after Viewer. I am keeping them in one block with a comment that lists which parts depend on them. Appending means none of the existing members' implicit values move. I still need to check whether anything persists or compares these values numerically, because an appended member's value depends on its position. Renaming callers to existing members would be more invasive, and their meanings probably differ.

A few names differ only in casing, namely OLAP and Olap. C# keeps them as distinct members, so both can coexist. I keep both rather than mapping one to the other, because it is unclear whether they mean the same thing. In the related database enums, by contrast, aliases like Xmla = XMLA are used where the meaning is clear. A test should pin that the existing members keep their values and that each new name resolves, which in practice means the dependent parts compile.